In the home settings form, pressing Confirm before the background and pet items have loaded, or before the user has picked any, throws an exception. Confirm should simply do nothing until both a background and a pet are actually set, so the form stays usable.

Right now the BtnConfirm branch reads itemBg.goodsImg and itemPet.goodsImg and compares them with the account's ImgBg and ImgPet. Both items are null until the package loads with a match or the user clicks one, so pressing Confirm early throws. I plan to have itemBg and itemPet always hold an instance, starting empty with no goodsImg. That setup lives outside this handler and still needs wiring. With that in place, a null check on the items themselves would never fire. So the guard has to test goodsImg on both items and return early when either one is missing.

The guard also stops a quieter failure. Once the items exist but are empty, ImgBg.Equals(null) is false, so the handler would send UserUpdateinfoProto with whatever goodsId an empty item holds. If only one of the two has been chosen, Confirm should still do nothing. A test should check two things. First, Confirm before loading or selecting sends nothing and does not throw. Second, once both are set and differ from the account, exactly one update goes out.